When an employee sends a chat message to HR (for example to "rh.mty"), the message is stored but nobody on the HR side is alerted. The recipients should get a notification showing the sender's name, so that messages are not missed.

The existing send-message test already checks that the message row lands in the portal's Mensajes table with From "1001", To "rh.mty", status "P" and the sender's name "Perez Lopez Juan". It also checks that the bubble appears as outgoing, that TMensaje is cleared, and that no alert is raised. Nothing shows that a notification is produced, so the HR user only sees the message if they happen to open the chat. Sending probably needs a second call after the message is saved, one that posts a notification addressed to a tag for the recipient.

I'll extend this same test instead of writing a new one, so the notification is tied to the exact send that stores the message. The fake portal should then hold a Notificaciones row whose Tag is "usuariosmtyrhmty" and whose Titulo is the sender's name. How that tag is built from "rh.mty" still needs a look in the service code. The test must keep asserting that no alert appears, so the extra call cannot surface an error to the user.